The dictionary copy helpers cast values that already have the target type: List<T>, SerializableObject and Dialog. These casts add noise and hide intent. This is part of a wider pass to drop redundant casts across the codebase. The code should read cleanly, and behaviour should stay identical.

Each copy helper builds a new SerializableDictionari and iterates over KeyValuePair entries whose value type is already List<T>, SerializableObject or Dialog. It still casts pair.Value to that same type before adding it. For the list case it also wraps the value in new List<T>(...), which is the real copy. Those casts are identity conversions: the compiler proves them, they never throw, and they change no overload choice. So dropping them changes nothing. The List<T> copy constructor stays, keeping the per-key list a fresh instance. The other two helpers keep sharing value references as before.

The same cleanup touches other files, removing casts such as (int) on an int and (Unit) on a Unit, so this file just follows suit. No test should need to change. If anything, existing copy tests should still show that list values are distinct instances while object and dialog values are shared.